The walker layer has fallen out of step with the renamed speed settings and the footfall data it reads, so it no longer lines up with the rest of the render code. Walkers should again move at each running speed and hold still otherwise.

Right now WalkerLayer only calls Walk when the mirror's speed is one of the old lower-case members x1, x2 or x4. Fade and Spawn run every frame regardless. The Speed enum now uses X1, X2 and X3 for the three running speeds, and SkaterLayer is moving to the same three names. Walkers should follow them, so the gate lists those three. Paused and any other value still skip Walk, which keeps whoever is out standing where they are, as the comment says.

The route weighting clamps Map.Foot at 40 with Math.Min before dividing by 4f. The element type of Foot is probably different now, so I cast it to int first. That keeps Math.Min on the int overload and the weight the same as before. A test should check that walkers advance at each of the three speeds and don't move when paused. It should also check that a neighbour's footfall weight still caps at 40.